The JNI callback stubs for IMediationBannerAdapter's onDestroy, onPause and onResume cast the resolved managed object to IMediationAdapter before calling the method. That cast is redundant noise. If the adapter interface does not derive from IMediationAdapter, it can also throw an InvalidCastException when Java calls the lifecycle methods. The banner adapter stubs should call these methods directly on the adapter, as the interstitial adapter and custom event listener bindings should too.

Today each n_OnDestroy, n_OnPause and n_OnResume stub in the banner adapter invoker resolves __this as an IMediationBannerAdapter through Java.Lang.Object.GetObject. It then calls the lifecycle method through an explicit cast to IMediationAdapter. The file also has public OnDestroy, OnPause and OnResume methods, and they suggest these members are reachable on the banner adapter type. If IMediationBannerAdapter inherits from IMediationAdapter, the cast is a no-op. If it does not, the cast fails at runtime for any object that does not also implement IMediationAdapter. The same pattern is being cleaned up in the interstitial adapter binding, where a comment notes the cast throws InvalidCastException when the object doesn't implement the base interface. It is also being cleaned up in the custom event listener binding.

I'm calling __this.OnDestroy(), __this.OnPause() and __this.OnResume() directly. I'm not wrapping the cast in a type check, because the only point of these stubs is to forward to the bound interface. The compiler can verify that the members exist on IMediationBannerAdapter, and a runtime cast never could. That is the one thing to double-check: if the interface lacks these members, the build breaks rather than silently falling back. A test should make Java invoke each of the three lifecycle callbacks on a managed banner adapter and confirm the managed method runs without an exception.